When a conversion stops early, the main window stays hidden. With an invalid source folder, AutoCAD also keeps running in the background. Separately, layers without a mapping are not created in the drawing. After an early stop the window should come back and AutoCAD should be closed.

In the convert routine, the early returns show a message box and leave. The form is probably hidden earlier in the click handler, so after the "Unable to Launch AutoCad!" message or the "Invalid Source Folder Selected!" message, nothing brings it back. The folder check runs after AutoCAD is already up, so that return also leaves the AcadApp instance running. I'll call Me.Show() before both returns, and AcadApp.Quit() only in the folder case, because in the launch case AcadApp is Nothing. A test can click Convert with a bad folder, read the message box text, and check that the form is visible again.

In the layer-mapping Catch block, when no mapping is found, a new BadLayer is built and stored in BadLayerColl but never added. I'll call oBadLayer.Add() right after constructing it. This probably creates the layer in the drawing, so entities moved onto it have a real layer to land on.